The text watermark style methods use unclear names: "OverStriking" and "Lean" stand for bold and italic, and "OverStriking" is cased differently from "Overstriking" elsewhere. These should become conventional Bold/Italic names across the add-marker control so the code reads plainly and matches common font terms.

In this add-marker control, TextMarkOverStrikingChanged and TextMarkLeanChanged only pass the flag on to markCtrl's MarkTextOverstrikingChanged and MarkTextLeanChanged. Those set IsOverstriking and IsLean on the selected TextMarker and then invalidate. The names are non-standard, and the capital S in OverStriking differs from the lowercase s in markCtrl. I rename these two pass-throughs to TextMarkBoldChanged and TextMarkItalicChanged and forward to MarkTextBoldChanged and MarkTextItalicChanged. Behaviour stays the same: I only rename, with no logic change.

Because these are public methods called by name, every caller and event subscription has to move together. That covers the sibling control with the same methods, the main form's lambdas on addMarkBtnsOperCtrl, and TextMarker's IsBold/IsItalic properties. I would still search for anything else that binds to the old names, such as designer files or saved settings. A build that succeeds is the main check. A test can confirm that toggling bold or italic sets the matching property on the selected TextMarker.